In the networking code's socket connect check, the variable holding the pending connect operation is named `p`. The name says nothing about what it holds, so the timeout and EndConnect logic is harder to follow. It should get a descriptive name that matches the local naming style. Behaviour must not change.

The method opens a TCP socket and starts an asynchronous connect with `BeginConnect`. It waits on the result's `AsyncWaitHandle` for `turnTimeout`, and it calls `EndConnect` only when the wait completed. The IAsyncResult flows through all three steps under the name `p`, which hides its role. The neighbouring local `lCompleted` uses an `l` prefix, so I'll call it `lConnectResult` to match. That also states plainly that it is the connect operation's result.

This is a pure rename, with no change to control flow, the timeout, or the SocketException handling. I could also fold the wait and EndConnect into a different async pattern, but that would alter behaviour and belongs elsewhere. There are exactly three uses of the variable and all must be updated or it won't compile. A successful build is the main check. An existing connect test, if there is one, should pass unchanged for both the reachable-host and timeout paths. Other naming cleanups in related networking and updating files go alongside this one.